In the factory method that builds the SystemsStateManagerFacade, the local variable for the Git-backed item provider is named as if it only held revisions. It actually serves stored items that share a branch with the revision provider. The name should say what the object is, so readers are not misled.

Right now the factory creates a GitDataProvider<StringItem> over gitContext and GitBranch with a StringSerializer, and stores it in a variable called revisionsDataProvider. Next to it, a GitRevisionProvider is built over the same context and branch, and both go into SystemsStateManagerFacade along with logger and statesDataProvider. The comment just above says there are two roles: an item provider and a revision provider. Calling the item provider "revisions" blurs that split and makes it look like there are two revision sources. Renaming the local to gitDataProvider fixes this. It names the type, sits well beside statesDataProvider, and keeps revisionProvider as the only thing named after revisions.

The rename is purely local. The constructor call takes the same object in the same argument position, so behaviour does not change. I will update its one use at the call site and leave the existing comment as it is, since it already describes the shared context correctly. The facade's parameter name may also say "revisions"; I need to check, but it is outside this method. No new test is needed. Existing tests that build the facade should still compile and pass.